The order-log loader in DOServer walks the saved XML through five nested loops whose variables are called node1 through node5. Nothing in those names says what level of the document each loop is at: the root, a section such as Orders, a single OrderEntry, one of its fields, or a ChangeItem under Changes. That makes the parsing hard to follow and easy to get wrong when fields are added. I want the loop variables named after the level they stand for, with loading behaviour left exactly as it is, so the code is safe to maintain.

Right now the loader reads LogFile, closes the reader, and then walks the document with nested foreach loops. The outer loop looks for a child named "OrderEntries". Inside that, it switches on each child's name. "MachineName" and "Month" are skipped on purpose, as the comment says, and "Orders" is walked further. Under Orders, each "OrderEntry" gets a new OrderEntry object, and its children are switched by name to fill ID, Reference, CustomerCode, HoyaLogPageNumber, the left and right lens code and coating, Status and PatientName. A "Changes" child is walked once more, and each "ChangeItem" is passed to AddChange. All of this works, but the five variables are node1 through node5. To work out what node4 is, a reader has to count indentation and trace back up three loops.

The problem is only how readable the code is. The numbers give the nesting depth, which the indentation already shows. They do not give the role, and the role is what matters when adding a field or checking that a value lands in the right property. With ten nearly identical cases at the fourth level, a copy-paste slip such as reading the wrong level's FirstChild would be easy to miss.

I'm naming each variable after what it holds at that depth. RootNode is the top-level child of the document, SectionNode is a child of OrderEntries, OrderNode is a candidate OrderEntry, FieldNode is a single property element, and ChangeNode is a child of Changes. I thought about a larger refactor, such as pulling each level into its own method or replacing the repeated FirstChild checks with a helper, since the repetition invites it. But that would change the structure and carry more risk than the readability problem calls for. A rename alone keeps the control flow identical and easy to review. The local variable casing matches the PascalCase style already used nearby, for example LogFile.

The edge cases stay as they are, and I have to be careful not to disturb them. An empty element has no child text node, so the field stays null rather than becoming an empty string. Every FirstChild null check has to remain and point at the renamed variable for its own level. Unknown element names at any level still fall through the switches or if checks and are ignored. MachineName and Month are still read past and not applied, and an empty ChangeItem is still skipped rather than added as an empty change.

Nothing outside this method should need to change, because these are local loop variables. I will still search the rest of the method for any stray use of node1 through node5 after the loops, such as code that runs after newEntry is filled. I will also check that none of the new names clashes with an existing local or field in that scope.

A test should load a saved log file that exercises every branch and compare the result with what the current code produces. That means an entry with every field filled, an entry with some empty elements, a Changes block with several ChangeItems including an empty one, and unknown elements at each level. It should check that the empty fields are null rather than empty strings, that the changes keep their order, and that MachineName and Month have no effect on what is loaded.